Redundant casts clutter the EFD PIS/COFINS code, for example the null passed to sa.AddField for the NAT_RECEITA_COFINS and NAT_RECEITA_PIS fields when no nature-of-revenue code applies. Clean them up so the code reads plainly, with the same behaviour.

Right now, when the NAT_RECEITA panels are disabled and the code boxes are empty, the else branches call sa.AddField with a null that is cast to string. The same kind of cast cleanup is happening across the project: (int?)null in ternaries, (TabControl)tcEdit, (RC100) on list items, the IDINFOCOMPLEMENTAR AddField call. In this file only the two NAT_RECEITA calls change. The written value must stay a null, so the field is still stored as NULL.

The risk is overload resolution. A bare null must still bind to the same AddField overload the string cast picked. If AddField has overloads for string and object, null still prefers string. If it also takes another reference type, the call becomes ambiguous and will not compile. I still need to check AddField's overload set. A compile check plus a test that disabled panels store NULL for both fields would pin this down.